The fake comment service and the main view model store LINQ results in throwaway locals, only to return or assign them on the next line. This adds noise to simple code. The code should read more directly, with behaviour left exactly as it is: the same items, counts and null-versus-empty results.

In the fake service's paging methods, each branch builds a list with Take or Skip/Take, puts it in a local such as itemsNull or items, and returns it. With a null lastCommentID, the first branch returns the first count messages. With a known Id, the second returns up to count messages after that comment. The method that returns messages above a comment returns messages.Take(IndexOf(item)). An Id that is not in the list returns null. None of these locals does anything, so I return the expressions directly. I keep the comments about empty-versus-null, since those semantics don't change.

The main view model follows the same pattern: modelItems is built from data.Select(SetupNewsItem) or SetupVideoItem and then assigned to NewsItems or MeldabexTv.Items. I assign directly inside the same IsNullOrEmpty guard. A test should confirm that a null Id, the last comment and an unknown Id still return a first page, an empty list and null respectively.